This toolbox file depends on several external helper libraries: the image control center, the multi-form table, the utility classes, the GUID functions and the start-up library. Those libraries are not part of this project, so the file does not build on its own. It should build using only the Revit API, the DXF library and the shared common library.

The file pulls in a set of namespaces from outside helper assemblies: ImageControlCenterNamespace, ccls_MulitFormTableV3, ccls_GongGongFangFa, mclsRevitUtilityClass, ClsGongGongFangFa, ccls_GuidFunction and mclsLZNewStart. It also imports Autodesk.Revit.DB.Electrical. The types it probably needs from these now live inside the JALNENIA.BIM.RevitToolBox namespace as small, self-contained classes. Examples are the combo-box items for grid and dimension types, the project-info data reader, the grid-grouping helper, and ReturnResult turned into a class that collects the grids it could not handle. Because of that, the imports can go.

I keep AxLzAutoDxfLib and JALNENIA.BIM.RevitCommonLib. The Mechanical, Structure and Events imports stay too, since nothing tells me they are unused. The Electrical namespace can probably go, but I still need to check this file for any electrical types. The real test is that the project compiles with the old references dropped. Every name that used to resolve through those namespaces must now resolve to the in-project types, with no ambiguous matches left.